When the test helper starts the main form without a log or options, it leaves the data folder empty, so the game builds its own defaults, probably with sounds on. Under Mono every sound played makes the run slower. Plain starts should begin with an empty log and sounds off, while the first-run test still covers a truly empty folder.

Program.Start clears the FrmHangman default instance and deletes DataFolder. It writes stat.txt and options.txt only when statLines or optionLines is passed, falling back to an empty log or a fixed list of fourteen default option values. A bare Program.Start() therefore skips both writes, and the game creates its own settings. Most of the new game and toolbar tests start that way, so they play with whatever sound setting the game picks on first run, and every sound played slows Mono down. I'll add an optional fresh flag, default False, and write the files whenever fresh is not set.

Guessing "fresh" from both arrays being Nothing can no longer work, because a plain start now has to write them too. The explicit flag keeps the real first-run path testable. StartTests, which checks that the game writes fourteen option lines, a stat.txt and the category text on an empty folder, must switch to fresh:=True. Every other test stays as it is. A toolbar test should pin down that cOptions.bSounds is False after a plain start, and that tsbSounds toggles it on and off again.